A continuous defect end is currently paired with the wrong start when the start's code merely ends in the same characters. For example, end "F01" pairs with start "S101". An end should pair only with a start whose code has the same shape, so "F01" matches "S01" and nothing longer. Wrong pairings hide missing starts and produce incorrect validation results.

Right now the matching start for an end observation is found with FirstOrDefault over allObs. It takes the first entry that is not deleted, satisfies IsContinuousDefectStart, and has an OBS_CD_Code1 ending with the end code minus its first character. A suffix test alone lets "S101" satisfy an end of "F01", and the first such start in the list wins. So an unrelated, longer code can be picked, and the "no matching start" message never appears when it should. The fix is to also require the start code to be the same length as the end code. With equal length, the suffix check means only the first character may differ.

I keep EndsWith rather than rewriting this as a Substring(1) equality, because it is the smaller change. I use a null-conditional on the start's code so a start with no code fails the length test instead of throwing. The end's own code is assumed non-null here, as before. Tests should check that "F01" pairs with "S01", that "F01" does not pair with "S101" and so reports the no-start message, and that a start with a null code is skipped.